When a promotion record is saved or deleted, the staff member whose designation gets updated or restored is looked up again by name. If two staff share a name, the wrong person can be changed. Also, editing and re-saving an existing promotion overwrites the stored "promoted from" designation with the already-promoted value, which breaks restoring it on delete. Both should use the actual referenced staff member and keep the original previous designation.

Right now fnUpdateDesignationOnSaving and the matching delete-side method both get the StaffMaster by running FindObject with a "StaffName = ?" criteria built from objStaffName.StaffName. The comment even says so: the row is found by its text, not through the reference. StaffName is probably not unique, so that query can return a different staff member than the one the record points to, and that person's Designation gets overwritten. I will use ObjectSpace.GetObject(this.objStaffName) in both places. That resolves the exact referenced object inside this object space with no criteria. The existing null check still returns early. If objStaffName itself can be null, the current code would throw on .StaffName. Whether GetObject handles null cleanly still needs a look.

The second problem is that objPromotedfrom is set to extField.Designation on every save. On a second save of an existing record, Designation already equals PromotedTo, so the old value is lost. I will capture it only when Session.IsNewObject(this) is true, while still assigning PromotedTo each time. Tests should cover two staff with the same name, confirming only the referenced one changes. They should also re-save an existing promotion and check that objPromotedfrom keeps the pre-promotion designation, so a later delete restores it correctly.